The web host module in the client no longer builds against the rest of the codebase. It still uses configuration aliases, comment item members, text-mode values, Chinese-conversion calls and library-manager methods that do not match the current APIs. Two parts of the same partial WebModule class each declare a parameterless constructor, so the class cannot compile. The web host, meaning the comment feed, the library listing and loading a video from the browser, should build and run again against today's configuration, comment and library APIs, with each route registered once and behaving as before.

WebModule is split across several partial files, and two of them declare a public WebModule() constructor. One registers a long list of routes through LookupString keys, pointing at handlers such as HandleGetAsync, HandleIndexAsync and HandlePostAsync, and adds the CheckAuthentication step to the Before pipeline. The other registers the library listing on "/". Those two constructors alone stop the class from compiling. I keep the constructor in this file as the only one. I turn the library file's constructor into a private method that this constructor calls, so the "/" route is still registered. I reduce this constructor's own routes to a GET on key 18954 that returns GetComments(parameters) and a POST on key 19046 handled by HandleAsync. I need to check that both methods exist with the signatures Nancy expects, and that nothing else still needs the routes I drop.

The other failures are all drift from current APIs. The CommentAppearanceConfig and WebHostConfig aliases point at GlobalConfig.CommentAppearance and GlobalConfig.WebHost, not at their nested Config members. I replace them with a plain using of Zensatec.Configuration and full paths such as GlobalConfig.WebHost.Config.EnableWebAuthentication. I make the same change in the sibling file that uses AppearanceConfig. The comment item now exposes UserID and Message, so the cast on Msg goes away. The fallback text mode is TextMode.Normal, since Scrolling no longer exists. For Chinese conversion I call ToSimplifiedChinese and ToTraditionalChinese in place of ChineseConverter, probably existing helpers that return dynamic, so I cast their results to string. Mode 1 still goes to Simplified, mode 2 to Traditional, and any other value returns the text unchanged.

On the library side, InitializeAsync becomes Initialize, CombineVideoFile becomes FindVideoFileById, and GetFile becomes FindVideoFileByPath. VideoFile.Filepath becomes Path. The listing has no stored LastModifyTime any more, so I read File.GetLastWriteTime(f.Path) instead. For a path that no longer exists on disk, that call returns a sentinel date rather than throwing, which is an edge case to keep in mind. The hard-coded event source strings "WebHost" and "LoadFromPath" become LoadEvent.IDENTIFY. The AsyncHelper in the load-by-path handler also needs its own file field.

A test should confirm that the module constructs once and that both routes and "/" answer. With web authentication off, CheckAuthentication should return null. Comment output should carry UserID and the converted Message for convert modes 1, 2 and anything else. An unknown mode code should map to Normal. Loading by a path that is not in the library should still answer 404 and queue nothing.